The encoder-output parser keeps two near-identical routines for the video stream line: one fills in the input media's frame rate and dimensions, the other fills in the output media's. The parsing rules are copied between them, so any fix to one (such as the documented fps rounding behaviour) can silently miss the other, and the two sections of the encoder's report could end up parsed differently. I want one parsing behaviour for both the Input and Output sections, with unchanged results for both, so that future fixes only have to be made once.

Right now `SetInputMediaDimensionsAndFps` and `SetOutputMediaDimensionsAndFps` both split the lowercased line on commas. For a part matching `\d+(\.\d+)? fps` they parse the leading number with the invariant culture and round it with `Convert.ToInt32`. For a part matching `\dx\d` they split on "x" and set a `Size` only when there are exactly two pieces that both parse as integers. Both catch any exception and write it to `Trace`. As far as I can tell, the only real difference is the target: one writes to `CurrentEncoderOutput.InputMedia`, the other to `CurrentEncoderOutput.OutputMedia`. The output version even says in its summary that it follows the same rules. The comment explaining that 29.97 fps rounds to 30 lives only in the input copy.

I'll keep a single method that takes the `MediaInfo` to fill as a parameter, and rename it so it no longer says "Input". The switch on the section index already knows which media it is in, so case 0 passes `CurrentEncoderOutput.InputMedia` and case 1 passes `CurrentEncoderOutput.OutputMedia`. I could instead pass a bool or the section number and pick the target inside, but that just moves the branching into the parser. Handing over the object keeps the parser unaware of sections. The rounding comment stays with the one remaining copy, and the summary says that the method serves both sections.

The behaviour should stay the same. The media reference is now read at the call site rather than inside the method, but nothing between the call and the assignment swaps `CurrentEncoderOutput`, so that makes no difference. If either media property were null, the old code would throw a null reference inside the try and trace it. The new code does the same, because the dereference still happens inside the try. The existing quirks carry over unchanged. A dimension part with trailing text, such as "640x480 [sar ...]", fails `TryParse` and leaves `Dimensions` untouched. An fps value that won't parse throws and is only traced. The only callers are the two switch cases. The methods are private, so nothing else should need updating, though I'll search the project to be sure.

A test should feed a typical video line through the parser once for the input section and once for the output section. It should check that each media gets the right frame rate and size, and that the other media is left alone. It should also pin the 29.97 → 30 rounding for both sections, and check that a malformed dimension part leaves `Dimensions` unchanged.